The Word export builder code is cluttered with casts that add nothing: values are cast to the type they probably already have. This makes the code harder to read. I want the redundant casts gone, with the exported documents staying exactly the same.

In the part layout code, partWidth is the larger of localExportData.Definition.Width and the pixel width of numberCharactersInTr. That pixel width comes from WordBuilderHelper.DxasToPixels and is wrapped in an (int) cast. If DxasToPixels already returns int, the cast is noise and can go. I still need to check its return type. If it returned a floating value, dropping the cast would make Math.Max choose the double overload. partWidth would then become fractional and could change the layout. The rule that a part is never narrower than its defined width does not depend on the cast.

The same cleanup goes through the sibling builders. It covers the ReportPartContent casts on ReportPartGrid, the Dictionary casts on the title and description Settings, the TableRow cast on AppendChild, the StyleDefinition cast on currentStyle, and the dynamic casts on data and pageBreak. For pageBreak, the comment says Count is read dynamically and falls back to 200 through the catch. So I need to confirm pageBreak is still bound dynamically after the cast goes, so that fallback keeps working.

A test should compare exported part widths and heights, the pivot output and the page-break output against the current results.